The host can tap, swipe and send keys, but a script cannot hold the pointer down at a chosen screen point across several frames and then let it go. Games that read Input.GetMouseButton, such as dragging, charging or held buttons, cannot be driven or checked. Scripts need commands to press at given x y coordinates and to release, each advancing one frame.

Today the command switch handles wait, tap, swipe, key, screen, scene and quit. Tap and swipe act on objects or areas the host finds itself, and each finishes within its own handling, so nothing leaves the button held between commands. Code that polls Input.GetMouseButton per frame never sees a sustained hold at a spot the script picks. I'll add "press x y", which parses two numbers and holds the pointer there, and "release", which lets go at the current Input.mousePosition so the pointer does not jump on release. Both go through one small Hold method that calls EngineLoop.SetPointer and then runs a single Frame, like the other commands. EngineLoop.SetPointer still needs a look to confirm it exists and feeds Input.mousePosition and GetMouseButton the way the world reads them. Holding across frames then comes from a "wait" between press and release.

Wait already parses a float with the invariant culture, and press needs the same for two values, so I'll pull that into a Num helper rather than repeat the culture argument. Press with fewer than two numbers throws on the parse or the index, much as a bad wait argument throws today; I'll leave that as is. A test should press, wait, and check that GetMouseButton reads true at the given point during the wait and false after release, with the position unchanged. The header comment's command list also needs press and release.